The memory-name transformation's applicability check throws when any block parameter has a null name, because the regex match rejects null input. Transform already skips such parameters. The check should ignore null-named parameters the same way, so that metadata containing them doesn't crash harvesting.

Right now IsApplicableTo flattens every parameter from context.BlockNameMap.Values and calls MemoryNameHarvester.IsMatch(p.Name) on each one until one matches. Transform first filters with p.Name != null, and its comment says why: Regex.Match throws on null. The same comment also says plainly that IsApplicableTo does not filter, so any block carrying a parameter with a null Name probably throws here before Transform ever gets a chance to skip it. The fix is to guard with p.Name != null inside the Any predicate, which matches the condition Transform already uses. I could instead make IsMatch tolerate null, but that helper may be used elsewhere with other expectations, so I'll keep the change local to this class.

With the guard in place, a null-named parameter counts as "not a match". If every parameter is null, the check returns false rather than throwing. The comment in Transform needs rewording so it says both places filter nulls. For a test, I want metadata that mixes a null-named parameter with a matching one, and I'll assert that IsApplicableTo returns true without throwing. A second case with only null names should return false.